Three problems show up when reading settings and running the periodic check. The quarterly check compares only the quarter number, so the same quarter in a different year counts as no change. Loading the XML settings fails when the root holds a comment or whitespace text, and it probably reports failure even when every element was read. Decimal attributes such as "3.5" are read correctly only on machines whose culture uses a comma as the decimal separator. Settings should load, and the quarterly check should behave the same, regardless of year, formatting or machine culture.

In the quarterly branch, the code shifts this.Date by CycleCheck * 3 months when CycleCheck is above 1, turns both that date and the incoming date into quarter numbers, and sets ok to dateQuarter != dtQuarter. The year is ignored. So Q1 of one year and Q1 of the next look identical and the check never fires. I am making ok true when the years differ or the quarters differ. I am not collapsing everything into a single counter of year * 4 + quarter. The year-or-quarter test states the rule as it reads and keeps the existing quarter arithmetic intact, rewording only its explanatory comment.

The loader loops with foreach (XmlElement ele in doc.DocumentElement). That iterates every child node and casts each one to XmlElement, so a comment or significant text node throws. Selecting only element children with SelectNodes("*") keeps the switch on ele.Name unchanged, and unknown names are still skipped. Checking the node type inside the loop would also work, but that adds a branch for no benefit. Also, nothing after the loop sets ok, so the method probably returns false on success. I need to set ok = true once the loop completes inside the try path, and check what callers do with the return value.

The double helper replaces dots with commas and then parses with the current culture. That only works where the comma is the decimal separator. I am reversing the swap, commas to dots, and parsing with CultureInfo.InvariantCulture and NumberStyles.Float, so "3,5" and "3.5" both give 3.5 everywhere. A value that contains both characters, such as one with grouping separators, ends up with two dots and still falls back to 0. The long helper keeps its current parsing. Its comment refers to "the same" swap, which no longer describes the double helper, so I am rewording it to stand alone.

Tests should cover several cases. A quarterly check one year apart in the same quarter should now pass, and one in the same year and quarter should still fail. XML with comments and whitespace between elements should load and return true. Double attributes written with a comma and with a dot should both give the same value under both a comma-decimal and a dot-decimal culture.